Mine cart waypoints can be placed in a level, but the player's trigger detection ignores them. Passing through a waypoint fires no signal, so whatever listens for waypoint hits never runs and the mine-cart objective cannot advance. Waypoint collisions should be detected the same way as geysers, iron magnets and the other trigger elements, and exposed to listeners. The player must also keep handling its other element triggers exactly as it does today.

The trigger handler builds a short-circuiting chain of CheckGameElement calls, one for each element type. Each call takes the data type, the behaviour type, a tag and the signal to fire. The chain ends with the geyser check. Nothing in it looks for mine cart waypoints, so a collider tagged for them falls through to the !aCollisionOccured branch. The mine-cart logic that calls UpdateWaypoint and the MineCart objective update probably never gets a waypoint event. Instead of wiring a bespoke collision path in the mine cart code, I'll follow the existing pattern. That means a new Signal<MineCartWaypointData> created in the constructor next to the others, exposed as a property and added to the interface, since the interface lists every trigger signal. It also means one more CheckGameElement<MineCartWaypointData, MineCartWaypointBehaviour> link at the end of the chain, keyed on a new Tags.MINE_CART ("MineCart").

The check goes last, so existing elements keep priority and their behaviour is unchanged. The cost is that a collider matching an earlier check never reaches the waypoint check. Waypoint prefabs need the "MineCart" tag in the project's tag list. I still need to confirm that the listeners subscribe to this signal. A test should verify that entering a MineCart-tagged waypoint dispatches the signal once with that waypoint's data. It should also verify that untagged colliders and the existing tags still route as before.